The native browser host reports its events to subscribers through `WebExcuteCommand` with cryptic abbreviated event values such as FIN, PBC, LST, LED, LSC, DL, URLTS, URLCH, BLOCK and ERR. Anyone writing a handler has to guess what each one means. The widget-side web viewer reports the same kinds of events under different names, so the two are hard to handle alike.

The frame web view's events should have self-explanatory names that follow the same vocabulary as the viewer's events. A blocked open and a failed or erroring load should reach subscribers as one load-error event. The data each event carries should stay as it is.

Today the window procedure of this native control turns each private window message into a `FrameWebViewEvent` value and passes it to `WebExcuteCommand` together with the current frame id and a payload. Popup creation raises FIN and before-close raises PBC. Load start, load end and loading-state change raise LST, LED and LSC. Download raises DL with a small JSON of downloadState and filePath. The title raises URLTS and an address change raises URLCH. A blocked open raises BLOCK and a load failure raises ERR, both with the raw string from lParam. A load error raises ERR with JSON holding errorCode and loadErrUrl.

The problem is the names, not the wiring. The abbreviations carry no meaning for a handler author. The viewer widget is also moving its `WebViewerEvent` members to names like `AfterCreated`, `LoadStart`, `LoadEnd`, `LoadError`, `BrowserClosed` and `UrlChanged`. If both controls speak one vocabulary, consumers can treat them alike.

I am renaming the enum members rather than adding a translation layer between old and new names. A mapping would keep the cryptic names alive and double the surface to maintain. The new members are `AfterCreated`, `BrowserClosed`, `LoadStart`, `LoadEnd`, `LoadingStateChange`, `NotifyDownload`, `TitleChanged` and `UrlChanged`. The message constants, the payload building through `AddJsonData`, and the frame id from `Engine.FrameSite.CurrentFrame.Id` stay as they are.

The one change in meaning is that BLOCK and ERR collapse into a single `LoadError`. After that, a handler can no longer tell a blocked open from a load failure or a load error by the event value alone. Only the payload differs. WM_OPEN_BLOCK and WM_LOAD_FAILED still pass a plain string from lParam, while WM_LOAD_ERROR passes JSON with errorCode and loadErrUrl. Any subscriber that reacted to BLOCK specifically needs a look, and handlers of `LoadError` must cope with both payload shapes. Note also that WM_OPEN_BLOCK calls `Marshal.PtrToStringUni` on lParam without a zero check, unlike the download and title cases. I am not touching that here.

Separately, `GetRectOfBrowserView` returns a bare `RECT`, while the value actually comes from `TalretecWebBrowserProxy.ToRECT`. I am qualifying the return type as `TalretecWebBrowserProxy.RECT`. This is probably because another `RECT` becomes visible in this namespace, or a local one goes away, so the unqualified name would be ambiguous or unresolved. Qualifying it pins the type to what `ToRECT` produces and avoids any conversion.

Beyond this file, the `FrameWebViewEvent` definition itself has to change, and every switch or comparison on its old members across the project must move to the new names. Any place that persists or sends the enum by its `ToString()` name would now emit different text, so that needs checking too.

A test should drive each message through the window procedure with a captured `WebExcuteCommand` delegate and assert:
- each message raises the expected event value;
- WM_OPEN_BLOCK, WM_LOAD_FAILED and WM_LOAD_ERROR all arrive as `LoadError`;
- the WM_LOAD_ERROR payload carries errorCode as the decimal form of wParam, along with loadErrUrl;
- downloadState is "true" only when wParam equals DOWNLOAD_SUCCESS;
- filePath, title and url are empty strings when the pointer is zero.